Particle and effect creation calls pass their cache mode through a mix of unrelated holders, such as PoolCacheType, AssetBundlePreLoadType, EffectManager.CreateMode, IDManager and several Constants members, all naming the same few cache tags. The MoonDrake skill states are among the callers. All callers should name the cache mode from one shared place so the tags stay consistent and are easy to find.

In MoonDrakeSkillAction3State the fire sequence creates its particles through ParticleManager.CreateParticle. The start and loop particles on "3_fire_start" and the loop event use PoolCacheType.AssetBundleNoCache. The end particle on "3_fire_end" uses PoolCacheType.AssetBundleCacheAutoDelete. Other callers name the same tags through AssetBundlePreLoadType, Cs.Constants, Constants.EffectManageType, Constants.ResourceBundle and more. So the one idea of a cache mode is spread over many holders, and nothing shows that they agree on the string each manager compares.

I am adding one static class, Constants.AssetCacheType. It has string constants AssetBundleCacheAutoDelete, AssetBundleCacheNoDelete and AssetBundleNoCache, and each value equals its name. Every call site is pointed at it. I keep strings rather than making an enum, because the managers compare tag strings. That way CreateParticle and CreateEffect signatures do not need to change.

The cache mode chosen at each call stays as it is. NoCache stays NoCache and AutoDelete stays AutoDelete, so how long these particles live should not change. I still need to check that the old PoolCacheType values held these exact strings. If one differed, the behaviour would shift quietly.

The other callers change the same way: MoonDrakeSkillActionState, WayPoint, the WillOWisp states, Mandrake and the rest. Any old holder left with no users can then go. A test should check that every constant equals its name, and that each manager still treats the NoCache and AutoDelete tags as before.